Work order codes (prefix, today's date, four-digit sequence) restart at 0001 every time the app starts, because the sequence lives only in memory. After a restart, new plan and daily work orders collide with codes already saved today. Codes should continue from the highest one already stored for that prefix and day. The state/ID filter on the work order query also keeps or drops rows wrongly in some cases, and it needs the correct behaviour.

Right now the generator keeps a per-key counter in `_lastNumbers` and only ever adds one to the in-memory value. Anything already persisted is never consulted, so a fresh singleton hands out 0001 again even when `PW{day}0041` exists. My fix is to look up the highest saved code that starts with the prefix-plus-date key, parse the trailing number, and take the max of that and the in-memory counter before incrementing. I'm keeping the in-memory counter rather than replacing it. It still covers codes issued but not yet saved within this process. Ordering by code string works because the date and the four-digit padding make the codes fixed-width. This needs the repository injected into the singleton, and the query runs outside the lock. Also, the device maintenance insert should probably auto-save so the next lookup sees it.

The state filter currently uses `||` between "all WaitAudit" and "all Completed". That condition is true unless the state list is empty, so the filter almost always applies. The intent is that only a uniform WaitAudit or Completed state list, with IDs supplied and a Group or Machining type, skips the filter. In tests, I'll seed a saved code ending 0041 and expect 0042 next. I'll also assert that a completed, listed order passes for Machining while Standard still filters.